The reader that loads a RelList from XML has two nearly identical passes: one for the Table element and one for the Entities element. Each pass reads a size attribute, opens the element, deserializes that many children, steps past children that are empty elements, and closes the element. Because the logic is copied, a fix to one pass, like the handling of empty child elements, can easily be left out of the other. I want this reading written once and shared by both elements. The XML format and the loaded result must not change.

ReadXml now reads the RelList start element and then repeats the same steps twice. It calls MoveToContent, parses the size attribute, records IsEmptyElement, and calls ReadStartElement. It then deserializes size children with an XmlSerializer. If a child was an empty element, it calls reader.Read afterward, because that type's ReadXml does not step past it. Last, it reads the end element only when the container was not empty. The Table pass adds each BORelation to the list. The Entities pass deserializes each BOEntity and discards it. The two loops differ only in the element name, the type and what happens to each result.

I plan to move this into one private static generic method. It takes the reader and the element name, and returns the deserialized items as a List<T>. The Table call passes its result to AddRange. The Entities call ignores its result, so entities are still read and dropped as before. ReadXml keeps the closing ReadEndElement for RelList. A generic method fits better than a helper that takes a per-item callback, since the only thing that varies is the type plus what the caller does with the whole list. One small difference is that relations are now added all together after the loop, not one at a time. If a child fails to deserialize partway through, nothing is added, where before earlier relations had already been added. I still need to check that AddRange exists on this class and does the same as repeated Add calls, especially if Add is overridden.

The edge cases must not change. An empty Table or Entities element must be handled, with the end element skipped when isEmpty is true. Empty child elements must still be stepped past. A test should round-trip a RelList that has several relations, including one with no properties, plus a non-empty Entities block. A second test should use a Table with size 0 written as an empty element. Both should check the loaded relations and that the reader finishes after RelList.